In the panel code, one heavily overloaded short method name does several unrelated jobs. Depending on its arguments, the same name fills a shape, registers a drag key, or registers a click area with an action, an optional tooltip and a flag. At call sites such as the idea board cards, the pencil button, the filter badges and the title card, it is hard to tell that a clickable zone is being registered. A `null`-heavy call could also bind to the wrong overload. I want click-area registration to have its own descriptive name across all panels, with click behaviour unchanged.

Right now `IdeaBoardPanel` calls `A` for several different purposes. `A(rect, haut, bas, 16, position)` draws the card background. `A(rect, () => BasculerProjet(projet))` makes the project card toggle. `A(rect, action, null, null)` and `A(zone, action, null, null)` register clickable zones with an explicit empty tooltip and flag. Other panels do the same. In `UsageForm`, `A(rect, color, radius, null)` fills a shape a few lines away from `A(onglet, () => form.SelectPeriod(index))`. In `TaskDetailPanel`, `A(zone, cle)` registers a drag key right next to `A(zone, null, aide, forcer)`. The name says nothing, and the reader has to resolve overloads in their head. Calls that pass literal `null`s are the most fragile, because the compiler picks the overload from the types of the other arguments alone.

I'll give the click-registration overload a dedicated name, `ZoneClic`, with the same parameters: rectangle, action, optional tooltip, optional force flag. Then I'll switch every call site that registers a click over to it. The drawing and drag overloads keep the name `A` for now. Renaming everything at once would make this step much larger. It would also mix a purely mechanical rename with decisions about those other helpers. Keeping the parameter list the same means arguments pass through untouched. That covers lambdas, `delegate` blocks, method groups like `form.Close` and `ShowAllParts`, and the `null, null` tails.

The definition itself has to move wherever the click overload lives now, probably on `PanelBase`. The drawing surfaces inside `ProjectScreen` and `UsageForm` need a look to confirm they reach the same member. Then I go panel by panel: `IdeaBoardPanel`, `ActivityTimeline`, `TaskDetailPanel`, `ProjectOverviewPanel`, `ProjectScreen`, `UsageForm` and the rest. Once the old click overload is gone, the compiler catches any call I miss. Keeping a forwarding `A` around would let stragglers slip through. I have to be careful not to convert the fill calls in `UsageForm` or the `A(zone, cle)` drag call in `TaskDetailPanel`.

Tests should show that behaviour has not changed. Clicking a project card still toggles it. The pencil button and filter badges still run their actions. The title card still raises `ConsigneChoisie` with the idea's instruction. Tooltips passed through the third argument, as in the overview counters, still appear. The drag-and-click zone in `TaskDetailPanel` keeps both its drag handling and its tooltip.